When a .NET component implements the experimental composition `IVisual` interface and hands that object to native React Native Windows code, two members cannot be reached through the COM interface. These are the `GetAt` method and the getter of the `Comment` property. Native callers that enumerate a visual's children, or read its comment, hit an empty vtable slot instead of the managed implementation. I want every `IVisual` member to be callable from native code on a managed implementation, with results and errors marshaled the same way as for the other members. Without this, managed visuals only partly work.

The static constructor for the `IVisual` ABI glue builds the vtable that native code uses to call into a managed object. It copies the `IInspectable` slots first. It then fills the interface slots with function pointers to `UnmanagedCallersOnly` stubs: `InsertAt` at 6, `Remove` at 7, `Opacity` at 9, `BackfaceVisibility` get/put at 18 and 19, `put_Comment` at 21 and `AnimationClass` at 22. Nothing is ever written to slots 8 and 20. The numbering of the existing stubs also skips from `_1` to `_3` and from `_13` to `_15`. That is a strong hint that `GetAt` and `get_Comment` belong in those positions and were simply left out. Native code calling either member through the vtable jumps through whatever the allocated memory holds, not a real function.

The cause is plainly the two missing stubs and their slot assignments, not anything in the managed side. The fix is to write `Do_Abi_GetAt_2` into slot 8 and `Do_Abi_get_Comment_14` into slot 20, and to implement both stubs. Their signatures must match the ABI: `GetAt` takes the `IntPtr` this pointer, a `uint` index and an `IntPtr*` out parameter. The `Comment` getter takes the this pointer and an `IntPtr*` for the HSTRING. I am considering whether some other dispatch route would do, such as falling back to the generic `IInspectable` path. It would not: native callers bind to these exact slot indices, so the slots themselves must be correct.

I model both stubs on the existing ones so behaviour stays uniform. Each one sets the out pointer to default before the try block, so a failing call never leaves garbage for the caller. It resolves the managed object with `ComWrappersSupport.FindObject<IVisual>`. For `GetAt`, it marshals the returned visual with `MarshalInterface<IVisual>.FromManaged`. For `Comment`, it marshals the string with `MarshalString.FromManaged`. Any exception goes through `ExceptionHelpers.SetErrorInfo` and comes back as the HRESULT from `GetHRForException`, and success returns 0.

Edge cases follow from that. A null visual returned from `GetAt` should marshal to a null pointer. A null or empty `Comment` should produce a valid (possibly null) HSTRING rather than throwing. An out-of-range index is the implementation's business. Whatever it throws must come back as a failure HRESULT, not crash the process. Because the out pointer is zeroed before the call, the caller sees a clean null alongside any error code.

This gap is not unique to `IVisual`. The same pattern shows up in other experimental interfaces. The `ICaretVisual` vtable lacks slot 6 for `InnerVisual`. `IInternalCompositionRootView` lacks slot 6 for `InternalRootVisual`. `IScrollVisual` lacks the `add_` event slots and `get_ScrollPosition`. I will fill those in the same way. I should also check the remaining ABI files in this namespace for other skipped slot indices. And I need to confirm that each vtable's allocated size covers the highest slot index it writes.

A test should implement `IVisual` in C# and pass it to native code, or get a native-callable pointer via the interop marshaler. It should then call through slots 8 and 20 directly. It should check that `GetAt` returns the expected child and that the `Comment` getter returns the string set earlier through `put_Comment`. It should also check that an exception thrown inside `GetAt` comes back as the matching failure HRESULT with the out value null. Similar round-trip checks for the other interfaces' newly filled slots would pin down the full fix.